The synchronize-with-central progress dialog needs its own text. Each stage of a sync (save locally, reload latest, save to central, save locally again) should get its own labelled row. The dialog should also offer a retry and report success. All of this text has to come from localized resources, not literal strings, so translated builds show it correctly.

Today the strongly typed resource accessor covers the window title (`SWCWindowTitle`) but has no entries for the per-step labels, a retry prompt or a success message. The new dialog code sets `Step1.Text` and `Step4.Text` from `SWCStepSaveToLocal`, `Step2.Text` from `SWCStepReloadLatest` and `Step3.Text` from `SWCStepSaveToCentral`. It will not compile until those properties exist. Each new property follows the existing pattern, calling `ResourceManager.GetString` with the key and `resourceCulture`. That pattern matters because the dialog runs on a worker thread that is handed the host thread's UI culture. I also add `SWCRetry` and `SWCSuccessMessage`, probably for the retry and completion paths later in the dialog, and keep them in alphabetical order among themselves just after `SWCWindowTitle`.

The keys must also be added to the .resx files, at least the neutral one. Otherwise `GetString` returns null and the rows come up blank. A test should check that every new key resolves to a non-empty string under the default culture.